After signing in, the app is supposed to make its signed-in hub the root screen. That hub's view model has no Android view of its own, so the Android setup's view lookup, which pairs view models with views by convention, has nothing for it, and navigation to it cannot resolve a view. The lookup should cover every app navigation hub view model automatically. Each one should be shown through the framework's shared bottom-navigation hub screen, so apps do not have to write a hub activity of their own.

Today InitializeLookupDictionary only wraps FindViewsByViewModelProperty over GetViewAssemblies(). A view model gets a view only when some view type in those assemblies declares it through its ViewModel property. A hub view model implementing INavigationHubViewModel has no such view. The login handler now navigates to root with that hub type, so the lookup has to map it to something. The framework's generic NavigationHubView<TViewModel> is built for this case, and closing it over each hub type gives a concrete activity type.

I keep the convention scan and then add the hubs. I scan the view assemblies plus typeof(TApplication).Assembly, because the hub view model probably lives in the app's own assembly rather than a view assembly. I drop nulls and duplicates. GetTypes can throw ReflectionTypeLoadException, and in that case I use the types that did load. The generic's constraint is BaseViewModel plus INavigationHubViewModel, so I skip any type that doesn't satisfy both, since MakeGenericType would throw otherwise. I also skip abstract types, interfaces and open generics. An entry that is already in the lookup wins, so an app that writes its own hub view is respected. Subclass overrides of InitializeLookupDictionary still get the combined dictionary from base.

Other pieces still need checking: the Droid project has to supply the navigation_hub_view layout and the nav_hub menu resources, and InitializeViewLookup should register this dictionary as before. A test should pin down four things. A hub view model with no view maps to NavigationHubView closed over it. A hub that already has an explicit view keeps it. Abstract hubs, and types that don't derive from BaseViewModel, get no entry. A partially loadable assembly doesn't break setup.